When a configuration write to the device finishes but the read-back check fails, the user should be told that verification failed and offered a retry that writes the data again. Today the write probably just ends in failure with no chance to retry, even though a flaky connection may only need a second attempt.

As far as I can tell, the write path asks for confirmation with the upload prompt, writes, and then reads the data back to compare. When that comparison fails, it probably goes straight to the upload-failure message. I want a failed read-back to show a verification-failure prompt that asks whether to retry. Answering Yes should run the whole write again rather than only re-reading, because a bad read-back most likely means the device did not store what we sent. If the retry also fails, or the device is gone, the user gets the existing failure message and the flow stops. It must not keep prompting in a loop, and the cleanup for a disconnected device still needs to run.

The test sets up the fake device through "unplug.txt" with "40 1". Its exact meaning still needs a look, but it probably makes the device drop partway through so the read-back fails. The test answers Yes, Yes and OK. It then pins the exact order of messages: upload prompt, verification-failure prompt, upload-failure message. Finally it checks that the app ends in the unplugged state. A new localized string for the verification prompt has to be added to the resources.